The API integration tests send requests and read replies through a few small homemade shortcuts on the HTTP client and response (Post, Put and Read) instead of the standard JSON helpers that .NET already provides. Newcomers have to find and learn these extras, and every test file depends on them. The tests for Sklads, ShoppingList, Users, Licence/Customer/ThirdPart and the rest should use only the framework's own JSON calls. They must keep sending the same bodies, checking the same status codes, texts and values, and passing exactly as they do now.

Today the tests call Client.Post and Client.Put with a path and an object, and response.Read<T> to turn a reply into a JsonObject or JsonArray. These are not HttpClient members, so they are extension methods defined somewhere in the test project. From how they are used, Post and Put probably serialize the object as JSON and send it, and Read<T> probably deserializes the body. System.Net.Http.Json already has PostAsJsonAsync, PutAsJsonAsync and Content.ReadFromJsonAsync<T>, and the tests already use GetFromJsonAsync next to the homemade calls. Two styles in the same file is the real problem.

I will switch every call site to the framework methods. In the Sklads tests that covers the Create helper, the duplicate barcode and missing name checks, the product update, new arrivals, expiry dates, shelf amounts, warehouse options, photos, allocation, the codes lookup and the advanced query. It also covers reading the "not found" object for an unknown barcode and the JsonArray that the codes lookup returns. The other test classes get the same treatment, including the Users Login helper and the client built with third party settings. Once no call site uses the homemade extensions, they can be deleted. Before I remove that file I still need to check that nothing else refers to them.

I am not rewriting the helpers to wrap the framework calls. A wrapper would keep the extra layer that this task is meant to remove. Calling the standard API directly leaves the tests readable by anyone who knows HttpClient.

The risk is in serialization. PostAsJsonAsync and PutAsJsonAsync use the web defaults, so anonymous objects get camelCase property names, and DateTime values such as ExpiryDate and DateCreate are written in ISO form. If the old helper kept PascalCase names, the server's case-insensitive binding should still accept the camelCase ones, but I should confirm that the API does not use a stricter setup. In Create the product seems to be a JsonObject, indexed as product["Barcode"]. Its keys should go out as written, because the naming policy affects only typed properties. The codes lookup posts a bare string. PostAsJsonAsync turns that into a quoted JSON string, which suits a [FromBody] string parameter. If the old helper sent the raw text instead, the lookup would behave differently, so I need to check that endpoint. On the reading side, ReadFromJsonAsync<JsonObject> keeps the keys exactly as the server sends them. So lookups like "nazov" and "kod" stay valid, matching what GetFromJsonAsync already gives back.

Some tests do not read typed JSON at all but compare raw text, for example "OK", "1", "OK <id>", the exact JSON string from the advanced query, and error messages such as "is already exist!" and "Produce name is required!". Those checks still use Content.ReadAsStringAsync. They should not change, so long as the server receives the same bodies.

No new test is needed, because the existing assertions are the guard. Every status code check keeps its expected value: OK, BadRequest and NotFound. So does every text and numeric check: surplus 17, shelves at 7 and at 2 after overwrite, dozen 12 and box 48, and the JSON rows from the advanced query. The whole suite should pass without editing any assertion. If a test breaks, that points to a difference between the old helpers and the framework defaults, not to a bug in the API.